The Visual Studio detection tests each keep their own way of starting the main form, and each has to remember to disconnect the message window before and after. If a test forgets, a later form in the same test process shows no lines. The right-click test for the missing vcvars32.bat line also has its own timer-and-reflection loop for closing the advice box, which duplicates what another test class already does. The tests should use the shared test host and the shared right-click helper so that this bookkeeping lives in one place, and the tests should state only what they check.

Right now this class has a private StartForm helper. It calls MsgWdw.Disconnect, rereads the uninstall list with InstalledPrograms.DetectPrograms, and then calls TestHost.StartForm. RunReport wraps that helper in a using block, reads TestHost.Lines, closes the form, disconnects again and returns the trimmed lines. The right-click test goes further. It starts its own 200 ms Timer that records and closes every open form other than the main one, invokes TreeView.OnNodeMouseClick through reflection twice with a right button, and collects the titles it closed. Its finally block disconnects the message window as well. All of this is there because the message window holds on to the first tree it was connected to, as the comment in the catalog test describes.

That concern does not belong in each test. TestHost already offers RunReport, which the catalog test uses. So the form lifecycle, including letting go of the message window, should live in TestHost, together with a WithForm that runs an action against a live form. I am dropping the explicit Disconnect calls here and in the catalog test, so TestHost.RunReport and TestHost.WithForm have to do that cleanup themselves, and I need to confirm that before relying on it. The one step that is really specific to this class is rereading the uninstall list. The program reads it once per process, and these tests seed a VS2019 entry, so DetectPrograms stays in this file. It runs just before the report or the form.

For the right-click, another test class already has a RightClick(main, node) that clicks and closes the boxes the action shows, then returns their titles. I only need to make it internal rather than private and call it as FrameTests.RightClick. That is better than keeping a second timer loop here with a different interval. I need to check that it right-clicks twice, or otherwise exercises the "once" behaviour, because the old test relied on two clicks producing one "Advice". If it clicks only once, the test name says more than the test proves. The Assert.IsType<int> check before the click and the ActionMgr.Execute(line.Tag) check afterward drop out, so the test no longer pins those directly.

The test should still pin three things: the vcvars32.bat line exists, a right-click shows exactly one box titled "Advice", and the node's Tag becomes -1 afterward. Restoring local app data and deleting the seeded VS2019 entry in the finally block stays unchanged.